Our diagnostic logging uses a tangle of overlapping verbosity names. The Focas controller interface logs at `Debug1`. Other controller interfaces use `Iface`, `Interface`, `INTERMEDIATE` and `Major` for what are really the same few tiers. When a field engineer raises log verbosity to chase a connection or handle problem, it is hard to predict which messages will show up.

I want every controller interface to log against one consistent, agreed set of levels. Then a single verbosity setting should surface the same kind of detail on Focas, Okuma and Pelvavel machines alike. Message text and behaviour stay the same.

In the Focas interface today, `Bugout.WriteFile` is called at `DebugLevels.Debug1` for a specific group of messages. These are the handle bookkeeping lines in `Connect`, `GetCtrlrLibHandle`, `ReleaseCtrlrLibHandle` and `ReleaseCtrlrLibHandleForCurrentThread`. Examples are "numHandles++ to …", "out of handles!!!", and "cnc_freelibhndl failed". The same level covers the sentry write failure, the reads of parameters #3401 and #19680, and the status traces in the two monitor-running checks. The more detailed lines in the same methods use `DebugLevels.Debug2`, such as "created index {0} handle {1}" and "CncAllclibhndl3 returned handle". So the file works with two tiers: a general debug tier and a finer one.

The problem is naming, not logic. `Debug1` is this file's name for the general debug tier. The Okuma mill-turn interface expresses the same idea as `INTERMEDIATE`, and it is moving to `DebugLevels.Debug`. I'm standardising on `Debug` as the common name for that tier, so the Focas calls should use it too. That way one verbosity setting means the same thing across interfaces.

I could leave the call sites alone and make `Debug1` an alias of `Debug` in the enum. That is less churn, but it keeps two names for one tier, which is exactly the confusion I'm trying to remove. People would keep copying whichever name they saw last. Remapping inside `Bugout` has the same weakness, and it also hides the mapping from anyone reading a call site. Renaming at the call sites is mechanical and keeps each call honest about its level. After that the old name can probably be retired, though I still need to check whether anything else references `Debug1` before touching the enum.

I'm deliberately leaving `Debug2` alone here. Those finer-grained handle-creation traces are a separate tier, and folding them into `Debug` would flood the log at normal debug verbosity. Only the level argument changes. The message strings and format arguments stay as they are, including the overloads that take `{0}`-style placeholders in the parameter-read and running-program lines. The edge case I need to think about is whether `Debug1` and `Debug` currently carry the same numeric threshold. If they differ, these messages will start appearing, or stop appearing, at a different configured verbosity. That is a visible behaviour change for anyone with an existing log setting, so I need to confirm the values before settling this.

This is part of a sweep across the controller interfaces. The Okuma interface moves `Major` to `Important`. The Okuma mill-turn interface moves `INTERMEDIATE` to `Debug`. The Pelvavel interface folds `Iface` and `Interface` into one controller-interface level. The remaining interfaces probably need the same treatment, and I'll search for every use of each deprecated name so none is missed. Once no call site uses the old names, they can come out of the `DebugLevels` definition. Any configuration files or documentation that mention level names by string may also need a look.

The first check is that the solution builds with no references to the retired names. Beyond that, a test should set verbosity to the `Debug` tier and run through acquiring and releasing a Focas handle. The "numHandles++" and "numHandles--" lines should appear, and the `Debug2` "created index" line should not. Raising verbosity to the `Debug2` tier should then bring both in. The same check against an Okuma interface confirms that one setting yields comparable output across controllers.